When processing an assembly where a part has been moved or rotated from its original position, the tool only reports the movement in the log. Users want an option to ground such parts instead, so that the part is locked where it now sits and the assembly stays stable. The option should appear on the form. The log should say that the part's existing relationships were deleted, and the saved assembly should end up with a ground relation for each affected occurrence.

Today the assembly check only reports that Bracket.par:1 in Frame.asm has moved or rotated from its original position. Nothing is done to fix it, so the user has to open the assembly and constrain the part by hand. The form already has checkboxes like chkWeldment, chkUpdateDV and chkProcessReleased. A new chkGroundParts checkbox fits that pattern best, and I'd rather have that than ground parts every time, because deleting relationships is destructive and should be opt-in.

When the option is on, the processor probably has to remove the occurrence's existing relationships and add a ground relation for it. After that it appends an extra indented line to the same log entry. The line starts with Space(18) and begins with "Part's existing relationships have been deleted and ". The test only checks that prefix, so I can finish the sentence however fits best. The save path has to write the new relation to the assembly file. The checkbox also needs wiring into whatever settings object Process reads, which still needs a look.

The existing OpenSave test should turn the option on and then check three things. It should still see the movement message, now followed by the new line. It should load Frame.asm as XML and find exactly the relations Ground 1, Ground 2 and Ground 3 in that order, which tells me the new ground is numbered after the existing ones rather than reusing a name. It should also check that the last relation's occurrence attribute is Bracket.par:1.